The source files are cluttered with leftover using directives for namespaces the code no longer needs. These include XNA Storage and GamerServices, System.Windows.Forms, and several in-house helper libraries. They make the headers noisy and tie the game to the Windows platform, which gets in the way of a cross-platform build. The headers should import only what each file actually uses.

The file declaring GollemDrop, a subclass of EnemyShot, opens with a long header. It imports Microsoft.Xna.Framework twice, pulls in Microsoft.Xna.Framework.Storage and GamerServices, and brings in System.Windows.Forms along with ItemStuff, boatFerryClasses, DrawNodeLib (twice) and EHelp. It also defines a Bomb alias for BomberShot. Storage and GamerServices probably are not available on every target, and a comment in another file already warns that System.Windows.Forms causes namespace conflicts and Windows lock-in. I am trimming the same set across many files, so this one follows the pattern.

I will drop those imports and the alias. The Xna core, Input, Audio, Graphics, PackedVector, System and XmlSerialization stay. The duplicate Microsoft.Xna.Framework line at the top and the region markers also stay, because I am only removing imports, not reordering them. The alias removal still needs a look: if anything in this class refers to Bomb, or to a type from the dropped namespaces, that reference has to be qualified. The real check is that the project compiles cleanly with the trimmed headers.